The installer UI code is being unified under the CamtasiaInstallerUI namespace. In the main window code, the check that decides whether closing the window skips the cancel prompt, and whether navigation continues past the running-product page, still compares against the old "Camtasia running" enum and pulls in the Common namespace. It should use the blocking-applications type the view model now exposes, so the project builds and keeps behaving the same.

In the main window, closing works like this. In the Finished state it calls FinishedVM.Finish(). If CSIsRunningVM.BlockingApplications is anything other than None, or HasError is set, it closes right away. Otherwise it shows the cancel window. A second method advances past the running-product page only when BlockingApplications equals None, and then switches on TSC_BOOTSTRAPPER_INTERNAL_STATE. Both comparisons use CamtasiaRunning.None, which comes from CamtasiaInstallerUI.Common. Since the view models moved out of CSBA into CamtasiaInstallerUI, BlockingApplications is typed as RunningApplication, so the old comparisons no longer fit.

I'll change both comparisons to RunningApplication.None and drop the Common using, which probably has nothing else left to serve here. I'll keep the comparison logic exactly as it is and not rewrite it as flag checks. The risk is that RunningApplication's None might not be the zero or empty value the old enum used, so I still need to look at its definition. Tests should confirm three things. With nothing blocking and no error, closing shows the cancel window. With any blocking application, it closes immediately. Navigation only proceeds once BlockingApplications is None.